System messages saved with no end date (ShowTo left empty) never appear. They do not get pushed as pop-ups, they do not count toward a user's unread total, and they do not show up in the user's message list. A message with only a start date should be shown from that start onward, with no end. This matters because admins expect an open-ended announcement to stay visible until they delete it.

Each time-window filter in this file uses ShowFrom <= GETDATE() AND GETDATE() < ShowTo. That covers the unsent push pop-up query, the unread-count SELECT COUNT(*) and the per-user read query. When ShowTo is NULL, the comparison GETDATE() < ShowTo evaluates to unknown in SQL, so the row drops out of every one of them. An open-ended message therefore never shows. The server-side update path has the same flaw in C#: it checks updated.ShowTo >= DateTime.Now before raising the SignalR domain event, and that check fails for a null ShowTo.

I'll treat a missing ShowTo as "no end" by making the upper bound (ShowTo IS NULL OR GETDATE() < ShowTo), with the parentheses so the OR doesn't slip past the other AND conditions. I'm not using ISNULL/COALESCE with a far-future sentinel date because it hides the intent and a hard-coded date has to be picked somewhere. The per-user read query repeats the window condition twice. Both copies need the same edit, or the NULL rows still get dropped. The update handler in the other file gets the matching ShowTo == null || ShowTo >= DateTime.Now check.

The edge cases I want tests to pin down:
- A push message with a past ShowFrom and a null ShowTo is returned by the unsent-push query and counted as unread.
- Messages with a ShowTo in the past still drop out.
- A null ShowTo combined with a future ShowFrom is still hidden.

Whether ShowFrom can itself be null probably needs a look, but I'm leaving it unchanged.